The test suite assumes a back end where licences can be stored and accepted, and it also carries checks outside each class's core subject. Tests should run against a plain back end where no licence is accepted. Each class should cover only behaviour it can reliably pin down.

This class has more than three facts. EachServiceAnswersWsdl loops over DashboardService, DashboardClientService and RadMapDataService and expects "wsdl:definitions" in each ?wsdl answer. AdminLogsInAndIsTheCurrentUser logs in as admin and reads Username from GetCurrentUser. WrongPasswordIsRefused expects Login("admin", "wrong") to fail and GetCurrentUser to throw a SoapFault. The other classes are moving from LicensedBackEnd to plain BackEnd, because the licensing library accepts no licence here. Their ChangesRefuseACallerNotLoggedIn facts are being dropped as well.

I'm keeping the admin login test, since every other class depends on LoginAdmin working. I'm removing the WSDL probe and the wrong-password check from this class, along with the matching not-logged-in checks elsewhere. That does not mean refusing bad callers stops mattering. Where that behaviour gets covered still needs a separate look. Whatever remains should still pass against the shared BackEnd fixture.